Typing in the invoice search box does nothing. The grid only ever shows all invoices for the current branch, whatever the text entered. Users need to find invoices by bill date, system number, bill number, name or town, still limited to their own branch.

In the search handler, I build a DataView over dtInvFill and set RowFilter to a LIKE match on [Bill Date], [System No], BillNo, Name and Town. The very next statement assigns RowFilter again with only the Brnid condition. That overwrites the search filter, so the grid shows every row for GlobalClass.GlobalBrID and ignores the search text. The fix is to combine both conditions in one filter. I wrap the existing OR expression in parentheses and AND it with the branch match. Without the parentheses, AND would bind tighter than the ORs, and rows from other branches could slip through on the earlier terms.

Empty search text still works: every LIKE becomes '%', so the view falls back to the branch filter alone. The text is still joined into the filter string unescaped, so I leave that behaviour as it is. A test should check three cases: a matching term in the current branch shows up, the same term in another branch is excluded, and an empty box lists all of the branch's rows.